The AI movement code builds node lookup names in throwaway locals. In AImove, a local called name hides the component's own name property, which makes it easy to misread which name is meant. Tidy these spots without changing how agents pick their destinations.

In AImove, when no opponent is seen, the code builds "nodeDestination_" or "nodeStart_" plus gameObject.name into a local string called name. It passes that to GameObject.Find and stores the result in NodeDestination or NodeStart. The local hides the inherited name property inside those blocks. That is legal, but a reader can easily confuse it with the component's own name. I will pass the concatenated string straight to GameObject.Find. I am not renaming the local, because it is used only once and adds nothing.

The opponents script has the same pattern with string s. Its OnSerialize also returns a serializedSomething flag that is always false. I will inline both and keep the comment saying that returning false tells UNet nothing was written. Behaviour must stay identical: the same lookup strings, the speed of 3.0f, and a null NodeDestination or NodeStart still throwing as before. A check should confirm that agents still reach the same nodes by name.